Going back from Sunsetland to Greenland should show an interstitial ad, with the town-switch bonus, once Greenland has reached level 8. The first entry into Sunsetland should show none. No test pins this rule down, so a change to the ad or town-switch code could break it unnoticed.

I want a test that drives a real round trip through the game rather than calling the ad logic directly, because the rule depends on the direction of travel and on Greenland's level. I'll use BoardTests.Saved for a save where NewWorldData sets Greenland's experience, with FirstChangedWorld: 1 in the other save section. The test waits, clicks changeSunsetWorldButton, waits, clicks changeMainWorldButton, waits and shows. At 190 experience, which is level 8, the output should say we are back on land First, report "ads: interstitials shown 1," and list the town-switch state as greenlandBonus.

The boundary matters more than the happy path. A second run at 140 experience, probably below level 8, must report "ads: interstitials shown 0,". I use exact fragments with their trailing commas and newline so that counts like 10 or longer state lists cannot match by accident. Whether the game code already behaves this way still needs a look alongside the other changes.